Launching the care center with a "deletejunkfiles" or "diskdefragment" command-line argument does nothing useful today. The tune-up plug-in should open the matching page when started this way. The page can only take the argument when it is first created, so it has to get it at startup.

Right now LoadPlugins takes no input. For each plugin it wires up the reload and plugin events, adds the plugin to _lPlugins, and then calls GetUITiles to build its tiles. The startup code that calls it never looks at e.Args. The tune-up pages read their argument only at the moment they are constructed, and building the tiles probably constructs them too. So if I try to hand the argument over after LoadPlugins returns, the page already exists and the argument is never read.

My fix is to give LoadPlugins a tuneUpArgument parameter. For a plugin whose GetPluginType() is PluginType.TuneUp, I call GetUIComponent with that argument before calling GetUITiles. The caller picks the argument with Array.Find, using a case-insensitive match on "deletejunkfiles" or "diskdefragment". Array.Find returns null when neither is present, and I guard against null so a normal launch behaves as it does today.

Separately, I want to fix the inverted S-mode check in the temp-size calculation. A test should force S mode off and then pin the reported temp size for files older than seven days, checking that count before cleaning.